The inventory view models stop compiling because their error-tracking calls pass `Solletia.OBERON.Telemetry.EventCategories.General` as the event argument to `_AppEngine.TrackError`, and that reference no longer resolves against the current OBERON libraries. The view models need to build again. They should still report failures from the constructor, command setup and stock card selection under one consistent event id, the same one the other view models use.

In this view model, the constructor, `InitializeCommands` and `StockCardInventorySelected` each catch exceptions and call `_AppEngine.TrackError` with `TraceEventType.Error`, an event value and a formatted message. The event value is `Solletia.OBERON.Telemetry.EventCategories.General`, and that is probably what breaks the build now that the OBERON assemblies have moved on. Other view models hit the same wall through different event sources: one uses `(int)Solletia.OBERON.Basic.AssemblyStaticMethods.enm_EventId.ViewModel`, another uses `(int)TrackingEventIds.Error`. There is no single shared enum I can point all of them at. I could hunt for whatever replaced `EventCategories.General`, but the simplest consistent fix is to pass the integer 3, as every sibling view model in this sweep does. I still need to check that `TrackError`'s third parameter accepts an int here, and that 3 is what telemetry consumers expect for general view-model errors.

The messages and the catch behaviour stay exactly as they are, so log text and control flow don't change. Related files in the same pass also need alias usings for `StockCardInventory_Variant` and barcode enum members renamed (`StockCard`, `WeightCode`), and the rest of the project should be swept for leftover `EventCategories` references. A test should force an exception in the constructor and in selection, then check that `TrackError` is called with `TraceEventType.Error`, event id 3 and the unchanged message text.